The PTF loading code is hard to read and maintain. Most of the helpers it calls, and several it defines, carry short opaque three-letter names such as dhn, dxy, dya, dyk, dss and dzx. To know what each does, a reader has to open it, and the doc comments point at these same meaningless names. I want every one of these routines in the PTF reader, and the helpers it leans on, to have a descriptive name that says what it does. Behaviour must stay exactly the same. This matters because the texture, section and archive code is being worked on and needs to be readable.

Right now the PTF reader works but reads like a cipher. ReadPtfObject is still called dhn. It checks the header bounds against m_n_obj_size, builds the object, and then calls dhv to register it with its parent and the object array. ParsePtfObject dispatches on the type name to dlz, dnb, dqg, dro, dqa, drc, dsa and dsg. The track and segment parsers call dkh and dki to read their children. LoadPtf calls dhm, then eho and ehr to copy the texture tables out of the "Tl" object, then dya. Even the summaries say "registered with dhv" and "dlf uses", so the comments explain nothing.

The cause is simply naming. Each body is already clear enough to name. dxy walks the track's children and returns the Num-th Sg, so it becomes PtfSectionAt. dyk finds "Tk", so it becomes GetPtfTrack. dyj finds "Gm", so it becomes GetPtfObjectGroup. dya lays sections end to end from the track origin and bearing, so LaySectionsEndToEnd fits. dss computes a point within one section, so SectionPointAt. dzx wraps lng and delegates to it, so PtfPointAt. The callees get names that match their role at the call site. dkh becomes ReadObjectChildList and dki becomes ReadObjectChild. edr and edu size the 72-byte and other record arrays in ReadPtfRecords, so they become SetTractionTexArraySize and SetWallTexArraySize. eie sizes the cross-section array. cjm and cjl assign strings. efs, eft, egr, egs, egg and egh fill the document rows.

I could add wrapper methods with good names and leave the old ones in place. That would double the surface and keep the noise. Comments alone would not help call sites either. Renaming the definitions and every call site in one pass is cleaner, and since Module is one partial class, the compiler catches any call I miss. I keep the signatures, parameter order and casts exactly as they are. ReadPtfObject's bounds check, its ConstructStrings offsets and its 12 + length return stay untouched, and so does the dispatch table.

The rename spreads well beyond this file. Each definition lives in another part of the partial class: the array helpers, the archive read and write helpers (fae, fad, fag, fah), the delete and destruct pairs for the texture structs, and the output-buffer helpers used when writing PTFs (dhr, dhs). All of them need their definitions and every caller updated together, or the build breaks. The doc comments also need rewording wherever they mention an old name, such as LoadPtf's summary, LaySectionsEndToEnd's reference to SetSectionShape, and FillPtfDocument's list of helpers. Otherwise they keep pointing at identifiers that no longer exist.

I have to watch for name collisions. This partial class already has names like ConstructStrings, ReadPtfRecord and FindPtfObject, so each new name needs a check against existing members and overloads. An accidental overload with compatible pointer types could quietly bind the wrong method. The "Tl" branch calls SetTractionTexArraySize for size 72 and SetWallTexArraySize otherwise, and that split must stay tied to the same size test.

Nothing observable should change, so the test is a round trip. Loading a known .PTF through LoadPtf and FillPtfDocument should give the same section count, TrackSummary values, Section, Traction, Contour and bump rows, and texture tables as before. Writing a PTF back out should produce byte-identical output. A truncated file should still raise PtfCutShort from the header and record bounds checks.